The client XA data source has no version of getXAConnection(user, password) of its own, so it probably does whatever the inherited method does. It should work with both settings of the native-XA option. Without native XA, callers should get an XA connection over a new physical connection opened with the given credentials. With native XA, it should open the session under the right resource-manager id, and anything it cannot finish should fail with a clear SQLException rather than return a half-built connection.

The client data source already builds XA connections through another path, and it keeps m_nativeXA, m_rmid and m_url. It does not override getXAConnection(user, password), so the credentialed call probably never reaches the logic tied to those fields. I want an override that is marked synchronized like its neighbours and declares SQLException.

The non-native branch is simple. I wrap getPhysicalConnection(user, password) in the client OracleXAConnection, which takes a physical connection in its constructor. The native branch takes more care. If m_rmid is -1, I advance the shared s_rmidSeed modulo MAX_RMID_SEED and use that value; otherwise I use the configured RMID. Doing the seed update inside the synchronized method keeps concurrent callers on this instance from reading the same value. I take the TNS entry from the URL, append s_dbSuffix to form the DSN, build the open string with generateXAOpenString, and call do_xa_open. A nonzero status becomes DBError.throwSqlException(-1 * status, null), which is why the file needs oracle.jdbc.dbaccess. The native library is absent from this build, so do_xa_open throws UnsatisfiedLinkError in practice. Nothing tells me how the native session's handles would become an OCI connection, so even a successful open ends in throwUnsupportedFeatureSqlException. That is better than guessing at the wiring or returning null as though it had worked.

Tests should check three things. The non-native case should return an XA connection backed by a physical connection for the given user. With native XA on and m_rmid at -1, the seed should advance and wrap at MAX_RMID_SEED. The native path should never return a connection object.